On devices that use a comma as the decimal separator, such as German ones, the gather screen's money counter breaks. The money string's numeric part is parsed with the device culture, so its value comes out wrong or fails to parse. The count-up animation should land on the correct amount, shown in the device's own number format, for example "9,3M", and a test should cover this.

In UIGather, the money string is split into a number part (endNum) and a unit letter (endUnit). That number part goes through a plain float.Parse, both for startNum when multiple is 2 and for the tween target. float.Parse uses the current culture. The string looks like "9.3" with a period. Under de-DE the period is a group separator, so it probably parses to 93 or throws, and the counter shows nonsense. I'll pass CultureInfo.InvariantCulture to both parse calls. I'm leaving the display call startNum.ToString("0.0") culture-sensitive on purpose, so German players see "9,3M". I'm not forcing invariant formatting everywhere, because the display should follow the locale.

For the test, I'll extend the existing double-reward SaveJobsTests case. It saves CurrentCulture, switches to de-DE, and restores the culture in the finally block so other tests are not affected. After Boot it waits 1.1 seconds so the one-second tween finishes, then asserts the Money label reads "9,3M". The rest of the case runs unchanged under that culture.